The main console form still carries the old SOLVEREN branding in its class name and in the report-status label. The rest of the plugin now uses ESET naming, so the leftover names are inconsistent and confusing for anyone maintaining it. The form should be known as the ESET main UI, and the report label on the settings/status page should follow the same naming. Its OK/Missing behaviour must not change.

This file is one part of the partial class SOLVEREN_UI_MAIN. In the navigation switch it selects a left tab page, then sets lblLTShare according to whether Global.ReportDirectory exists. It also sets lblSOLVERENReports to "OK" in green or "Missing" in red according to whether SOLVEREN_Definitions.rpt is present in that directory. The other partial files of this form and the related controls have moved to ESET naming and to the GarmeVio.Forms namespaces, for example PolicyEditorV5 in place of LTEDITEditor. So this file has to rename the class to ESET_UI_MAIN and refer to lblESETReports. All partial declarations of a class must agree on its name, so every partial file and the designer file have to be renamed together. Anything that constructs the form by its old name also has to be updated.

I am keeping the file name SOLVEREN_Definitions.rpt in the existence check. It names a report file on disk, and renaming it in code would make the label read "Missing" until the file is renamed or redeployed. I'm also adding a using for GarmeVio.Forms.Actions, since the other parts of the form now reference types there. A test should check that the label still shows OK or Missing with the same colours depending on whether the .rpt file is present.